The bus's car parts a player wins are lost as soon as the game is restarted. For example, mission 2 gives a car part as its extra reward, but after a save and a reload the player owns none again. Owned parts should be kept in the player's save like the paints are, and restored when the save loads, so that rewards persist across sessions.

Right now CarPartsManager reads the carPart_<id> config and keeps an ownedParts list, but nothing writes that list out, and the doc comment even says none is owned. Parts do get added to the list, probably through the reward path, but after a restart the list starts empty. PaintManager already solves the same problem by implementing ISaveable and registering with SaveGameService in Game. I'll follow that pattern rather than invent a separate store. CleanupBeforeOnLoad clears ownedParts so a reload doesn't duplicate entries. OnSave writes one item, "CarPartsManager.OwnedParts", holding the ids joined by spaces, and OnLoad splits with RemoveEmptyEntries so an empty or missing value yields nothing. Both go through the server loader and saver. Parsing uses Enum.Parse on CarPartId, so a renamed id would throw. That is acceptable for now, but worth remembering.

Beyond the manager, Game has to register the instance, and the class comment should describe the save key. The test should start a fresh game and give mission 2's reward plus its extra car reward. It then checks that OwnedPartsCount goes from 0 to 1, saves, restarts from the same folder, and checks that the count is still 1.